Clicking the menu buttons on the world map bar sometimes does nothing. It can also throw a null reference, because the bar's proxy may not exist yet when the panel wires up the buttons. The buttons should reliably open their menus whenever they are clicked.

In WorldMapPanel.Awake, the panel fetches the buttons bar through GetBar(BtnsPath). It grabs the bar's MenuBtnProxy once, then for each WorldMapManager.MenuType it finds the matching "Btn" child in the grid. It hooks an onClick closure to each button that calls proxy.ClickMenu(menu). The trouble is timing. The bar sets up its proxy in its own Awake, and that probably has not run when the panel's Awake reads it. So the captured proxy can be null, and every click then fails.

The simplest fix I see is to stop caching the proxy. Each closure will look it up with mBtns.GetComponent<MenuBtnProxy>() at click time, and by then the bar is initialised. I'd rather not force execution order or move the wiring into Start, since that touches more of the panel's lifecycle. The per-click lookup costs almost nothing.

I'll add a comment saying the bar's MenuBtnView wires its buttons to the proxy. The existing early return and the per-type capture of `menu` stay as they are. A test should open the panel, click each menu button, and check that the right menu opens without an exception.